In the level timeline, the headset-attachment steps wait for the attaching tween to finish using an odd, roundabout check that compares a boolean against a temporary "true" variable. Make these wait conditions read plainly, so the timeline steps are easier to follow, with no change in behaviour.

Three timeline steps in LevelTimeline end when the headset's attaching tween completes. Each EndCondition delegate creates a local named condition set to true, then returns activeHeadset.HasFinishedAttachingTween == condition. For a plain bool, comparing to true is the same as returning the value itself, so the local and the comparison add only noise. They also make a reader wonder whether the comparison could ever be against something other than true. The fix is to return HasFinishedAttachingTween directly in all three places. This keeps each delegate's result identical, including the one written in the more compact brace style.

I could pull the condition into a shared helper, since it is repeated three times, but a one-expression delegate does not need that. The property is presumably a bool and not a nullable one; if it were bool?, the direct return would not compile, so I still need to check its declaration. No other code has to change. A test, if any, would pin down that each step still finishes only once the attaching tween reports it has finished.